When a company's related-document or central-purchasing-body id list already exists before the matching entity list is lazily loaded, reading the entity list corrupts the id list. The ids loaded from storage are appended to whatever the id list already holds, which can leave duplicates. The whole list is then marked as saved, so any ids the caller had set or added beforehand stop counting as pending changes. An id list that already exists should be left exactly as it is. Only a newly created id list should be filled from storage. The same fault appears in other entities and should be fixed consistently.

Today the lazy-load branch for `RelatedDocuments` and `CentralPurchasingBodies` fetches the entities from the repository. It then creates the id `AggregationList` only if it is null. After that it always calls `AddRange` with the loaded entity ids and `MarkAsSaved`, whether or not the list was just created. The comment already says `_RelatedDocumentsIds` may have been built before the list was read and is reused. Reusing it this way has two bad effects. The ids appear twice if the earlier list already held them. And `MarkAsSaved` erases the added and removed state of ids the caller put there on purpose, so a later save would probably no longer see those edits.

The fix is to move the fill and the `MarkAsSaved` call inside the null check. A freshly created list then gets the stored ids and starts out clean, while an existing list is left untouched. Another option would be to clear the existing list before filling it. That would throw away the caller's intended ids and their pending state, which is exactly what should be kept. Merging the two lists without duplicates would also be possible, but it is more complicated and would still mark the caller's additions as saved. Keeping the existing list as it is follows the intent already stated in the comment. I leave the `AddedItem` and `RemovedItem` handlers as they are.

One edge case remains. The handlers insert into and remove from the id list by index, and the comment says both lists must keep the same length and order. When a preexisting id list differs from the loaded entities, the two lists can get out of step, and that still needs a look. This change only stops the duplication and the lost change state.

The same append-after-null-check pattern sits in the other lazily loaded aggregations: user companies, advertising tips, business-process markets, interest buyers, registry allowed markets, invoice attachments and contract locations. Each should get the same treatment, and nearby comments that describe appending should be reworded. A test should cover two cases. In the first, set or touch the id list before reading the entity list; after the read, the ids should be unchanged, contain no duplicates and still report the earlier additions. In the second, read the entity list with no id list yet; the id list should then equal the loaded ids and report no additions.